Joining a contact to a business unit is done by reaching into the unit's member collection and adding to it directly. The help desk's email handling, the new example program and the new database tests all need one supported way to make a contact a member of an account or team.

When the email handler creates or updates a contact, it walks the contact's BusinessUnits. For each one it loads the unit through BusinessUnitRepository.GetByID and appends the contact straight onto Data.Members. That exposes the raw collection and leaves any bookkeeping to each caller. The example program and the DatabaseTest helpers now call AddMember on the unit's data to join a contact to an account, so both call sites here should go through that same method. Whatever it does beyond appending, probably keeping both sides of the relationship in step or skipping duplicates, then applies everywhere.

I am only swapping the call. The loops, the repository lookups and the IoC resolution stay as they are. I should check whether any other code still adds to Members directly. A test should pin down that a contact added to a unit is listed among its members after the unit of work is restarted.